The field holding the per-file XML progress service in the drive enumeration code is named as though it tracks user progress. That name misleads anyone reading the drive migration flow. It should be renamed to say that it tracks file progress, with no change in behaviour.

The class declares a field `m_objUserProgressService` of type `LocalOprations.XmlFileProgressService`. When a user's drive processing starts, the code builds a `FileProgressStatus` through `XmlFileProgressService.InitProgressStatus` with "Root" and "Fetching Data". It then writes that status through this field. Because the field says "User" but holds a file progress service writing file-level status, a reader could expect per-user bookkeeping that isn't there. I want to rename it to `m_objFileProgressService` to match its type and what it does.

This is a pure rename of a private field. I'll update the declaration and every use, including the `Write` call before the per-user logger is created. I'll check the rest of the file for other references so nothing still uses the old name, and the compiler will catch any I miss. Nothing outside the class should refer to a private field. Behaviour stays the same, so I don't need a new test, only a clean build.